The locomotion behaviour that drives zombie movement, with its warmup, cooldown, climbing and turning, is hard to read and review. Many locals carry meaningless names such as num, num2, flag, flag2, a, b, b4, vector and list. One private field is called a "radius" even though it stores the character controller's skin width. That misleads anyone tuning or debugging movement. Please give these locals and the field names that say what they hold, so the movement logic can be followed at a glance. Gameplay behaviour, public members and inspector fields must stay exactly as they are.

The behaviour moves a character controller along a path of points. When it starts from rest, MoveTo records a start point and works out a warmup point a fixed warmupDistance toward the first path point. It then aims at the last point. While moving, the per-point step picks one of three cases: warmup toward the first point until the pre-run is finished, cooldown toward the last point, or plain movement in between. Each case checks the height difference against climbThreshold to choose climbSpeed. The warmup and cooldown cases also scale speed by an animation curve evaluated at an alpha built from a distance ratio. RotateTowards flattens the direction, skips a zero direction, and slerps the body's rotation. GetCurrentPathLeft copies the remaining points into a new list.

The logic itself is sound, but the names hide it. In the warmup method, num is the distance to the warmup point and num2 is the height difference. In the cooldown method, num means the remaining distance to the target instead, so the same name changes meaning between two methods that sit side by side. In MoveTo, a and b are the first and last path points. The two flags in the per-point step mean "still warming up" and "this is the last point". Worst is the field _characterDefaultRadius. Initialize fills it from character.skinWidth, so a reader is led to believe the controller's radius is being cached.

I am renaming only: distanceToWarmupPoint, remainingDistance and heightDifference in the movement methods, firstPoint and lastPoint in MoveTo, isWarmingUp and isLastPoint in the dispatcher, direction and velocity in the low-level move, direction and targetRotation in RotateTowards, pathLeft in GetCurrentPathLeft, and _characterDefaultSkinWidth for the field. In the curve-scaled MoveTowards overload, speed2 exists only to be passed on, so I inline the curve-times-speed expression. That avoids naming a value that is just "the speed, again". I am not pulling out shared helpers for the repeated climb check, and I am not restructuring the warmup/cooldown priority. Either would change control flow, and this work must be reviewable as behaviour-neutral.

The only rename that reaches beyond a method body is the field. It is private and carries no serialization attribute, so Unity probably does not serialize it and no scene or prefab data should depend on its name. I still need to search this class for any other reader of _characterDefaultRadius, for example code that restores the skin width, and rename those uses as well. Since the field is private, other files should not be affected. Public members such as IsPatrolling, CurrentSpeed, GetCurrentPathLeft and the inspector fields under the References and Parameters headers keep their names, so serialized tuning values and callers are untouched.

Every expression keeps its operands and order. The alpha formulas stay one minus a distance over warmupDistance or cooldownDistance. The comparisons against climbThreshold and arrivalDistance keep their strict greater-than and less-than. The zero-direction guard before LookRotation stays. The existing explanatory comments stay next to the code they describe and now read more naturally against the new names.

For tests, I want checks that would catch an accidental semantic slip. Starting idle at the origin with the first point at (4,0,0) and warmupDistance 1 should give a warmup point of (1,0,0). A single-point path should take the warmup branch before the cooldown branch. A height difference just above climbThreshold should select climbSpeed and the Climbing phase. RotateTowards with a target directly above the body should leave the rotation alone. GetCurrentPathLeft should return an empty list for a null, empty or exhausted path, and otherwise the points from the current index onward.